Rules in the Siemens OPC UA integration cannot compare the machine's mode selection against named modes such as AUTO, JOG or MDI. The mode constants do not evaluate to the text that mode_selection reports, so an expression like "[SiemensOPCUA.mode_selection] == [SiemensOPCUA.AUTO]" cannot match. Users need these constants to resolve to the same mode text, so that mode-based conditions work.

The Siemens OPC UA manager's variable lookup already returns fixed values for some variables, such as "1" for IsOpcUARunning. Anything else falls through to the default branch, which reads from the server. The JOG, MDI and AUTO constants need no read at all. They should yield exactly the text mode_selection produces for opMode 0, 1 and 2. mode_selection goes through the broker's controller-mode mapping, so the constants should call the broker's GetMappedControllerMode with "0", "1" and "2". Hardcoding strings like "Automatic" would break as soon as the mapping changed. Calling the same mapping keeps both sides equal by construction. I should still check that mode_selection really maps its raw opMode through that same broker method. If it does not, the equality can drift.

For the test, I extend the existing in-process server scenario. It sets /Bag/State/opMode[u1] to 2 and subscribes to the comparison expression along with the existing feedrate and program variables. It then asserts that AUTO and mode_selection resolve to the same value and that AUTO reads "Automatic". That last check pins the default mapping, so a change to the mapping will show up clearly in this test.